The Import area controllers don't build cleanly. Names like JsonConvert, and TruckMng.Helper used from inside area namespaces, resolve ambiguously or to the wrong thing, and stale using directives clutter the files. The project should compile, with JSON handling still going through the in-house helper.

This receipt controller imports both Newtonsoft.Json and CalbeRo.TruckMng.Helper. The helper namespace has its own JsonConvert class, which the fee controller calls as Serialize and Deserialize. So any unqualified JsonConvert in this file can bind to either class, and the compiler rejects it as ambiguous. The file also pulls in several namespaces it probably never uses: the Export and Import model namespaces, ExpenseApply, PlaceCodeMng.Model and TrailerDB. Those only add more chances for names to clash. In other controllers the relative TruckMng.Helper prefix has the same kind of problem, because CalbeRo.Areas.TruckMng exists as well.

Here I'll add a using alias that ties JsonConvert to the helper class, instead of qualifying every call site. That is one line, and the method bodies stay as they are. I'll keep the Newtonsoft import, since other types from it may still be used. I still need to check that nothing in this file calls Newtonsoft-only members such as SerializeObject, because the alias would stop those from resolving. I'll drop the unused usings and let the compiler confirm nothing depended on them. The test is a clean build, plus JSON responses from these actions that match their current output.